Across the character and enemy scripts, PlayAnim takes a boolean called just "b". Readers have to open the body to find out that it means "loop the clip" rather than "play once". The parameter should name its meaning so call sites and the nearby comments read clearly, with behaviour left unchanged.

In EnemyMagician, PlayAnim(string aName, bool b) sets the Animation component's wrapMode to WrapMode.Loop when b is true and to WrapMode.Once when it is false. It then cross-fades to aName over 0.1 seconds. The only clues to what b means are the branch itself, its Japanese comments and a short English comment. The Japanese comment above CrossFade also refers to "b" by name. I'll rename the parameter to isLoop, which matches the true-means-loop branch, and update that comment to match. A named-argument wrapper or an enum would be heavier than this calls for.

The same PlayAnim pattern exists in Thomas, Silvia, SilviaEnding, EnemyBo, EnemyBoomerang and EnemyMrx. The array-indexed versions with an int no parameter, in EnemyDragon, EnemyTomtom, EnemyTukami, EnemyNaifu and EnemySnake, have it too. I'll rename the parameter consistently in all of them. A positional rename doesn't break callers. Any caller using the named argument b: would break, though, and that still needs a look. Behaviour doesn't change, so there is nothing new to test beyond a clean compile.